Every caller of the host lookup service has to spell out all eight filters, even when it only needs a name or a container, so the new device and move code ends up padded with null and true arguments. Callers should be able to pass only the filters they use, with the rest meaning "no restriction".

Today the eight-argument GetVMHost overload takes ids, names, containers, a recurse flag, datastores, host states, pools and VMs, all required. It only forwards to the fuller overload with null for the distributed switches. I plan to give each parameter a default: null for every list and true for recurse, because recursive search into child folders is what callers normally want. That way a call with no argument for a filter behaves like an explicit null, which already means no restriction. I am doing the same to the GetVM and resource-pool helpers so the lookups read alike. Keeping the existing signature with defaults is simpler than adding more small overloads beside the one that takes switches.

The risk is overload resolution. Once defaults exist, a call that passes a bare null where the two GetVMHost overloads differ may become ambiguous or bind differently. So I am casting that null at the known cluster call site to IList of DatastoreInterop. Other call sites still need a look. A test should show that GetVMHost called with only a name returns the same hosts as the full call with explicit nulls and recurse set to true.